Profile pline sides are named with two different vocabularies. The default pline helper says Top, Bottom, Left and Right, while the catalogue profile definitions place pline NALO and LMID on Spine, and NARO, RMID, ROC and IMID on Cheek. Anyone reading a definition has to translate back to AVEVA's terms to see which face a pline sits on, and Spine versus Left for the same face invites mistakes. The ProfileSide values should use AVEVA's side names, Tos, Bos, Nal and Nar, everywhere. Every profile must keep exactly the pline placement and flags it has today.

Today the catalogue profile builders call AddPLine with ProfileSide.Spine for the left-side plines (NALO, LMID) and ProfileSide.Cheek for the right-side ones (NARO, RMID, ROC, IMID). The shared default helper labels the same faces Left and Right, and the other two Top and Bottom. The helper's own comment explains that its arguments map to top, bottom, left and right, which shows these are one set of four faces under two sets of names. The pline names themselves (NAL, NAR, NALO, NARO) already use AVEVA's wording, so the enum is the odd one out.

I want one name per face, matching AVEVA: Tos, Bos, Nal, Nar. I could keep Spine and Cheek as aliases of the new values, but that leaves the ambiguity in place and lets new code drift back to the old names. Replacing them outright makes the compiler flag every caller I miss. In this file that means mapping Spine to Nal and Cheek to Nar in all six calls. The force flags stay exactly as they are: true/false for ROC and IMID, false/true for NALO, NARO, LMID and RMID. ROC and IMID sit on profiles that only own the Nar side via AddToOwningNar, and moving them to Nar is consistent with that. This file also needs a using for Dravarix.Core.Utils. Probably the renamed enum, or something tied to it, resolves from there now, and I still need to confirm where ProfileSide lives.

Besides this file and the default helper, every other reference to the old members needs updating, and the build will find those. Less visible is anything that persists or parses ProfileSide by name or ordinal, such as stored configuration or string lookups. I still need to look for that, because a rename there would silently change behaviour instead of breaking the build.

A test should build each affected profile type and assert the side of each pline. NALO and LMID should be on Nal. NARO, RMID, ROC and IMID should be on Nar. The defaults should land on Tos, Bos, Nal and Nar. The test should also check that the force flags are unchanged, so the rename cannot quietly alter placement.